Copying selected grid cells drops separators whenever earlier cells display empty text. An empty first cell loses its place, and the following values shift left by a column. The copied text should keep one slot per selected cell and per row, empty or not, so pasted columns line up.

Right now the loop over gview.GetSelectedCells(index) puts cellSeparator in front of a cell only when rowText is already non-empty. So if the first cell, or a run of leading cells, displays empty text, those separators never appear and the later values slide into the wrong columns. Rows have the same flaw: rowSeparator is added only when result is non-empty, so an all-empty first row vanishes. The cause is that emptiness of the text built so far stands in for "not the first item".

I'll keep a per-row separator variable that starts empty and becomes cellSeparator after the first cell, and decide the row separator from the loop index num > 0. There is still no leading separator. Empty cells later in a row already kept their separators, because rowText was non-empty by then. The same pattern sits in several other copy routines, which should change together. A test should select an empty-text column first and check that the copied text still holds its place.